The UI form scripts still import the old Zenlelin namespaces, for the framework, audio, event source and utility timer, but the shared libraries are being moved to Wingjoy-prefixed namespaces. Unless the imports follow, these forms will stop compiling once the libraries move. The goal is for them to build against the renamed namespaces with no change in behavior.

This file brings in the audio module, the event-source abstractions, several Zenlelin.Framework.Runtime sub-namespaces (CoreMain, HotFix.CoreHotFix, HotFix.UI, UI) and the utility timer. It also defines a UI alias that points at Zenlelin.Framework.Runtime.HotFix.CoreHotFix.UI. The libraries are adopting the Wingjoy prefix, so each of these references has to move to the matching Wingjoy name. It is tempting to rename only the using lines, but the alias must change as well. Otherwise every use of UI in the file still resolves through the old namespace.

I will keep the Object and Random aliases exactly as they are, because they point at UnityEngine and have nothing to do with the rename. The rename has to run across the whole hotfix UI assembly. Fully qualified references in code bodies need it too, for example in CoreMain.Loc calls and OpenMode. So do type names that carry the prefix, such as the event cache and the events factory. The check that matters is a clean compile with no Zenlelin identifiers left anywhere. Runtime behavior should not change at all.